The arrow indicator above a game entity spawns near the world origin rather than over the entity. Separately, the tutorial hint only appears about 51.5 units out instead of the intended 200 (with a warning distance of 50). Both should match their documented behaviour so players see hints at the right place and time.

When creating the indicator, the code builds the spawn position from only the renderer height plus indicatorOffsetY. That position is passed to Instantiate before SetParent, so it is in world space and the arrow lands near the origin. I'll add transform.position so the arrow spawns over the entity before it is parented. The Arrow bounce now has to work from localPosition rather than world position, so that it moves with its parent.

The tutorial check compares sqrDist against _sqrWarningDistance + _showTutorialBeforeWarning. That adds a linear margin to a squared value, and the existing comment admits the result is about 51.5 units. I'll compare Mathf.Sqrt(sqrDist) against warningDistance + _showTutorialBeforeWarning. I could square the sum instead, but one square root per check is cheap and reads plainly. A test should place an entity at about 150 units with warning distance 50 and expect the tutorial flag set, then do the same beyond 200 and expect it unset.